Across the report classes, code that fetches groups and sections from a FlexReport by name wraps each lookup in an explicit cast to Group or Section. The indexers already return those types, so the casts are redundant noise that the compiler or analyzers probably flag. The wanted outcome is cleaner lookup code, with no change to how any report renders.

In the code-summary rendering, I pull four groups (Object, Function, Project and Site Class) and their matching "_Footer" sections from flxCodeSummary. I cast each one with (Group) or (Section) even though the Groups and Sections indexers return those types. The casts do nothing at runtime. If a name were missing, a cast on a null would pass the null through, so dropping the cast does not change what happens on a bad key. The TextField and SubreportField casts on Fields lookups stay, because that indexer returns a base field type and the casts are real downcasts. I leave the stray double semicolon after the Project Class footer line alone, since it is harmless and out of scope.

The same pattern appears in the monthly summary, the condensed financial analysis (both inside the dimensionSubTotals loop and for BudgKey_Footer), the Secondary_Footer page-break code, and the function summary's siteDetail_Footer, so I make the same edit in each. Nothing behavioural changes, so no new test is needed. The existing report rendering checks should still produce identical output, and the build should compile without the redundant-cast warnings.